Every place that calls the Alvarel web service builds its command by hand: it fills in the doctor's username and password from settings, sets the operation, and attaches the caller. This setup is copied across call sites and can drift or be left incomplete. Call sites should get an identically prepared command from one shared place.

In the consumables prescribe handler, the code creates an AlvarelWS_CMD and reads USERNAME and PASSWORD from MainViewModel._settingsManager. It then sets wsOperation to WS_OPERATION_DAPI_CONSUMABLES_PRESCRIBE and puts `this` under data["WSCaller"]. The barcode flow that opens HL7ViewerWindow repeats the same four steps, with the viewer as the caller. I'll add a Utils.NewCommand(operation, caller) helper that does the credentials, the operation and the WSCaller entry. Each call site then only adds what is specific to it, such as "amka" or the barcode key. A plain constructor on AlvarelWS_CMD is the other option, but it would tie the command type to the settings manager. Utils already holds RunWS and callWsForSynt_InSync, so the helper belongs there.

In the barcode path the viewer has to exist before the command is built, because it is the caller. That means construction moves below the HL7ViewerWindow creation. The helper must not overwrite keys the callers set afterward. A test should check that the command built here has the same credentials, operation, amka and WSCaller as before. Other call sites that still build commands by hand probably need converting too.